SocketService handles both the client and the server role itself, and it lives in SYTAREX.Services. Server and client behaviour should be separable into their own subclasses, which means derived classes need access to the listen, accept and connect steps. The service should also sit directly in the SYTAREX namespace.

Right now SocketService keeps BeginListening, BeginAccept and BeginConnect private. BeginListening calls Listen(100) on the listener, BeginAccept starts an asynchronous accept with AcceptCallback, and BeginConnect connects to the configured _IP and _Port with ConnectCallback. I want a server subclass that binds a listener and then listens and accepts, and a client subclass that only connects. Each one needs to reach these helpers from its own Open override. Making them protected is the smallest step that works: the callbacks and the state they touch stay private, and nothing new becomes public. Duplicating the socket calls in each subclass would split the callback wiring into more than one place, so I am not doing that.

The namespace also moves from SYTAREX.Services to SYTAREX. The other partial parts of SocketService have to move together with this one, or the partial class stops being a single type. Any code that still imports SYTAREX.Services for SocketService needs checking. The test program still has that using, and MapiMailMessage stays in the old namespace, so I need to check whether the types the program uses still resolve. Tests should confirm that a server subclass accepts a connection and that a client subclass connects and raises Connected.